The test helper that reads an employee's Vacation balance from the time-off balance page can pick up numbers from a later row when the Vacation row's cells are not two plain numbers. It should read only the Vacation row, so that balance assertions are trustworthy.

The helper posts the chosen date to MyTimeOffBalance.aspx and matches ">Vacation<", then a lazy ".*?" under Singleline, then two adjacent numeric td cells. Nothing stops that lazy run at the end of the row. If the Vacation row has no such pair of cells, for example because a value is blank or not a plain number, the match runs into whatever row follows and quietly returns its numbers. A new user-page test sets Vacation for sally through the time-off type window and then asserts that her two balance figures add up to 12. That check only means something if the numbers really come from the Vacation row.

I'll replace the free ".*?" with a tempered group, "((?!</tr>).)*?", so the match cannot cross a closing </tr>. That group captures, so the two numbers move to groups 2 and 3 and the indices in the return have to shift with it. A non-capturing group would keep the old indices, but the shift is small. If the Vacation row lacks the two numbers, the match now fails and double.Parse throws on the empty group. That turns a silent wrong read into a visible test failure. Existing callers that found the numbers inside the Vacation row should see the same values.